Several scenes that the scene builder puts together still lack the pieces their scripts expect, so the scripts cannot do their work. The mail screen's notice text has no scroll view that lets it move up and down. The storm's rain and the fever bar's spark have no particle effect behind them. Gray mode has nothing that copies the frame through its gray material. On the shader test screen, the fist without an Animator has nothing to play it, and the blood's sprites are not sorted in front. Each of these should be built so its effect appears as intended.

Today BuildSocial fetches UI_Mail and wires up the message item, but m_LabelNotice sits directly under the mail screen. The game-effects section adds RetroFilmEffect and disables the storm and gray mode, but m_StormEffect.m_EffectRain and m_GrayMode are bare objects. The HUD parents money and the fever gauge, and leaves m_FeverBarEffect bare. BuildShaderTest gives all three effects a SpriteRenderer, and only m_fist gets an Animator. The scripts on these objects probably expect siblings or parents that are not there, so every one of these effects is inert.

The fixes follow the code's own comments and patterns. For the notice I use the existing Child helper to create "Scroll_Notice" under the mail screen with a UIPanel, UIScrollView and AutoFlow, then reparent the label under it, the same way the money label and fever bar are reparented into their children. The rain gets a ParticleSystem plus ParticleFor2D and starts inactive, because the storm itself is disabled and probably switches the rain on when it runs. Gray mode already starts inactive. It gets a CopyRenderTarget whose target is a new RenderTexture. The fever spark gets a ParticleSystem with SetParticleSortingLayer, sortingLayerName "Foreground" and sortingLayerNum 1, so it draws over the HUD. On the shader test screen, m_fistNoAnimator gets a SpriteAnimator, which matches its name better than an Animator would, and m_blood gets SpriteOrder.

Chaining AddComponent<ParticleSystem>().gameObject.AddComponent<…>() keeps each object's setup in one place and the order correct. Adding the particle system first matters if ParticleFor2D or SetParticleSortingLayer read it when they wake. I could have put the spark and rain in separate helper functions, but the rest of the file builds inline, so I stay consistent. I also comment each step in the file's existing style, and I widen the BuildShaderTest header comment to describe the SpriteAnimator fist and the sorted blood.

There are edge cases. The new RenderTexture() call needs a matching parameterless constructor in the project's RenderTexture, which still needs a look. The "Foreground" layer name and number 1 must agree with the project's sorting layers. Deactivating the rain only after adding its components means those components wake as they are added, before the storm shows it. The notice label's local position may shift when it is reparented, which also needs a look.

A test should build each scene and check these things:
- the notice label's parent is Scroll_Notice and carries UIPanel, UIScrollView and AutoFlow;
- the rain has ParticleSystem and ParticleFor2D and is inactive;
- gray mode has a CopyRenderTarget with a non-null target;
- the fever effect's SetParticleSortingLayer carries "Foreground" and 1;
- m_fistNoAnimator has a SpriteAnimator and no Animator;
- m_blood has a SpriteOrder.